The trial tests do not leave the machine as they found them. Each test should start from a fresh trial and, when it ends, put back this machine's own trial usage exactly as before, so that running the suite never changes a real installation's trial.

Today the TrialTests constructor calls TestEnvironment.Isolate and builds the stores. Dispose deletes the test's folder under CommonApplicationData/AlmeRia, then deletes the whole MONO_REGISTRY_PATH directory to clear the consumed-trial flag. That has two gaps. Mono keeps registry keys in memory, so removing the folder on disk probably does not clear what the next test reads. The program's own scenario count also reads and writes the trial folder for this machine's real id, which the tests never protect.

I will move this into TestEnvironment as a pair of calls, ResetTrial in the constructor and RestoreTrial in Dispose. ResetTrial removes the program's keys through Mono's RegistryKey API and sets the machine's folder aside with a ".tests" suffix. If a set-aside copy already exists, it deletes the live folder instead, so the saved original is never overwritten. RestoreTrial deletes whatever the test wrote and moves the saved folder back. Other suites that touch the trial probably need the same calls, which is still worth a look. A test should check that a folder existing beforehand is byte-identical afterwards, and that a missing one stays missing.